GPS-to-area-code lookup picks the wrong city. When no border contains the point, it falls back to the farthest of the nearby cities instead of the nearest. It also never border-checks the closest city. The wanted result is to check the nearest city first and fall back to the nearest, so points resolve to their actual area.

In getAreaCodeByGPS the candidate cities sit in nodes, apparently ordered nearest first. Today ret is seeded with nodes[num - 1].Value, the farthest one. The loop runs from i = num - 1 down while i > 0, so nodes[0], the closest city and the likeliest match, is never border-checked. If no border hits, ret still holds the farthest city. That inverts the intent: the city we are most likely in is the one we ignore. I'm not reversing the sort. The order of nodes probably comes from elsewhere, so I'll keep it and change the walk: seed ret with nodes[0].Value and loop i from 0 while i < num. The checks set still makes sure each area code's file is read at most once. The early return of null above the loop stays as it is. I'll update the summary and inline comments from "farthest" to "nearest" so they match.

A test should cover three cases. First, a point inside the nearest city's border returns that city. Second, a point outside every border returns nodes[0]. Third, with a single candidate (num == 1), that node now gets border-checked.